The text-driven harness that plays the game headlessly reports scene changes, new labels, interstitial ads and quit requests, but nothing about sound. A test cannot tell that the menu music started after the intro, and the scene dump says nothing about which audio sources are playing. It also prints only the alpha of each GUITexture, so a tint change goes unnoticed. I want one-shot sounds reported as events when they happen, playing audio listed in the scene dump, and full texture colours shown. Tests can then check audio and visual feedback.

Right now the per-step reporting in Anfitrion compares the current labels against etiquetasAntes, and it catches up on interstitials with a counter, anuncios, measured against Publicidad.IntersticialesMostrados. Sounds get no report at all. Mostrar dumps textures, enabled renderers and colliders, but it never looks at AudioSource, and for GUITexture it prints only t.color.a, formatted with the invariant culture. So a menu test can assert "scene: PRESENTACION\nscene: MENU_PRINCIPAL\n" with no sign of the background music.

I'll follow the ad pattern. Motor.Sonidos is an ordered, growing list of played sound names, and a second counter, sonidos, walks it and writes "sound: <name>" for each new entry. This keeps events in order and relative to the scene lines, so the menu test can expect "sound: MusicaFondo" between the two scene lines. That placement depends on where the engine records the play, which needs checking in Motor. A set-difference approach like the labels one would lose repeated plays of the same clip, so a counter is the better fit.

In Mostrar I'll add a line for an AudioSource only when it is playing, giving the clip name or "(none)", plus the loop and mute states, since those are what a test would check. For textures I'll print the whole t.color in place of the alpha alone. That changes the existing output format, so any test that matches "alpha" text needs updating. Tests should pin the exact sound event order and confirm that a stopped source is left out of the dump.